UpdatePassword in the admin handler is hard to read. The variables have names like newUserIdStr, data, user and _user. "user" is actually the caller doing the change, and "_user" is the account whose password is being reset. That makes the permission check easy to misread and risky to edit. I want the method's locals renamed so the roles are obvious at a glance. The method's behaviour, error messages and return value must stay exactly as they are.

UpdatePassword reads userId from the request and fails with "ERR: 003" if it is blank or not an integer. It then reads newPassword and rejects it if it is empty. Next it loads two User objects, one by Request["userName"] and one by the parsed id. It refuses unless one of these holds: the caller is the target, the caller is the target's MainUserId, or the caller has the System or Administrator role. Finally it calls ChangeUserPassword with the target's UserHint. The trouble is naming. The caller is called "user" and the target is "_user", so the compound condition reads backwards. "data" says nothing about holding a password, and "newUserId" suggests a new account rather than an existing one.

I will rename the locals to userIdText, userId, newPassword, adminUser (the caller) and user (the target). I am not reshaping the logic, for example by switching to int.TryParse or pulling the check into a helper. That would mix behavioural risk into what should be a pure readability change.

The main hazard is swapping operands by mistake. Each old "user" must become adminUser and each old "_user" must become user. This matters most in the MainUserId comparison and the two IsInRole calls, which must still test the caller. These are method locals only, so nothing else in the project should need to change. A test should pin down that a sub-user's MainUserId owner can reset its password. It should also check that an unrelated non-admin still gets "You are not the administrator of this user."